The main form sets its "nothing loaded" state in two places. Some menu items and the dweller panel are switched off where they are built, and the code that shows the selected dweller decides the same thing again. These can drift apart, so the form could open in a state the rest of the logic would never produce.

Separately, number fields are meant to get camel-case names from their captions. Today that only works when the second word starts with "b"; any other multi-word caption gets a wrongly cased name. I want the startup state to come from one place, and every caption to give a correct camel-case name.

In InitializeComponent, saveMenuItem, saveAsMenuItem, maxSpecialMenuItem, exportDwellerMenuItem and dwellerMenuItem are each built with Enabled = false. dwellerPanel.Enabled is also set to false after the fields are laid out. Near the end, ShowSaveEnabled(false) runs. So the form's idle state is written down item by item. Meanwhile ShowSaveEnabled, and probably ShowDweller, already decide whether those controls are usable once a save or a dweller is chosen. Two sources of truth for one state is the problem. If someone adds a control to the dweller logic and forgets the constructor flag, or the reverse, the form opens inconsistent.

My plan is to drop the hard-coded Enabled = false flags and the dwellerPanel line. I will then call ShowDweller() right after ShowSaveEnabled(false), so the startup state is just the "no dweller" case of the normal logic. I could instead keep the flags and also call ShowDweller, but that keeps the duplication I want gone. This only works if ShowDweller, when nothing is selected, really disables maxSpecialMenuItem, exportDwellerMenuItem, dwellerMenuItem and dwellerPanel. It must also run safely before any save is loaded, with no null save or dweller dereference. I still need to look at its body to confirm both. saveMenuItem and saveAsMenuItem are probably covered by ShowSaveEnabled(false), and that needs checking too. The import item was never disabled, and I leave it that way.

The Number helper builds names as lower-casing the first character, then replacing " b" with "B", then removing spaces. That only fixes captions like "Lunch boxes". A caption whose later word starts with another letter loses its capital and gives an all-lowercase run. The doc comment promises camel case, so the code is what's wrong. Adding more Replace calls per letter would be fragile. Splitting on spaces is cleaner: lower-case the first letter of the first word, upper-case the first letter of each later word, join, then append "UpDown". That needs System.Linq for Select with an index. I'll reword the comment to say "camel case" explicitly.

There are edge cases in the split. A caption with two spaces in a row, or a leading or trailing space, yields an empty word, and word[0] would throw. The captions are literals in this file, so I'll keep them single-spaced rather than add defensive code. A one-word caption just gets its first letter lower-cased, as before. Letters after the first in each word are kept as written, so captions with internal capitals keep them. The new scheme changes names for existing multi-word captions other than "… b…" ones, so anything that looks controls up by name should be searched for.

A test should open the form with no save and check that the save, save-as, Max SPECIAL, export and Dweller menu items and the dweller panel are all disabled. For naming, it should pin "Lunch boxes" to lunchBoxesUpDown. It should also check that a caption whose second word starts with a letter other than "b" gets that letter capitalized. Finally, a single-word caption like "Energy" should still give energyUpDown.